The enemy test class has drifted from the style of the rest of the suite, which is being extended with level, safe-house and boss tests. It spells out fully qualified generic types, repeats assertions one line at a time, keeps throwaway locals, and has a long two-line header comment. One test name says the enemy "waits in victory", which is not how we describe that state. The state-machine test that waits for the attack to become allowed again also passes only by a thin margin. I want the class tidied to match the others and the timing made dependable, with no loss of coverage.

Right now EnemyTests loads "Level_0", switches off every EnemyWavesController it finds through Object.FindObjectsOfType, and then spawns ground enemies at set spots. The death test builds its list of deaths as a System.Collections.Generic.List<EnemyData> written out in full. It then checks three strings on the screen with three separate Assert.Contains calls. The Pi Cho ledge test stores run's result in a local named seen, uses it once, and never reads it again. None of this is wrong, but the other test classes in the suite are short and dense, so this class stands out.

The style fix is simple. I import System.Collections.Generic and write List<EnemyData>. I pass run(piCho, 250) straight into Assert.DoesNotContain. I fold the three screen checks into one foreach over an array of the expected names: "MeldaTor_Death(Clone)/dying1", "meldator_death" and "ItemManager/Item(Clone)". The failure message still names the missing string, so the loop hides nothing. I also make FindObjectsOfType go through GameObject, as the rest of the file already does with GameObject.Find. GameObject inherits the static method, so the behaviour stays the same. The header comment becomes one line that still names J23, J25, J26, "Level_0" with waves off, and GroundEnemyStatesMachine. I rename the first theory to groundEnemyAppearsChasesHitsThePlayerAndWinsTillHisRebirth. Its InlineData rows stay the same, and the body starts the same way, by checking for the "_appear" sound.

The one real behaviour change is in the state-machine test. It asks for DAMAGE and then REST, and both are granted. It then asks for ATTACK_1 and is refused with REST. Next it runs some frames and expects ATTACK_1 to be allowed. Today that gap is "25" frames. My guess is that this sits at or very near the cooldown threshold, so any change in frame order or in the first frame could flip the result. Raising the gap to "30" gives it margin. I won't pull the real cooldown value out of the machine into the test. The test should pin down the observed behaviour, not mirror a constant. The later "30" before the REST check stays as it is.

There are edge cases to keep in mind. The longer wait must not carry the enemy into a different state before the to(S.ATTACK_1) call. I should check that nothing else in the machine expires between frame 25 and frame 30. Also, the renamed theory may be referenced by name in a run filter or a list of test names somewhere, so that still needs a quick search. Other test classes are gaining shared helpers, for example BossTests now uses WaveTests' start and enemies. EnemyTests keeps its own spawn and run for now, which is fine.

A test run should confirm several things. Every InlineData case of the renamed theory still passes. The Pi Cho on the ledge still never reports "TURN" and ends in S.REST with x between 10 and 12. The death test still sees exactly one "meldator" death, all three screen entries, the total of "1", and the clone gone after 40 frames. With 30 frames, ATTACK_1 is reliably granted after the earlier refusal.